When a notebook or tag that is part of the current search query gets renamed, the query still holds the old name. The search then no longer matches what the user picked. The query should follow the rename and keep that term under the new name, quoting it where the new name needs quotes.

The query filters hold notebook and tag terms by name. A rename changes the name in the controllers, but nothing updates the query definition, so the query still carries a name that no longer exists. The query controller already listens to notebook selection and database open events. I mean to also subscribe to NotebookController's NotebookUpdated and TagController's TagUpdated. On a rename, the handler asks QueryDefinition to swap the name via RenameNotebook or RenameTag, and fires the change event with NotReload only when something actually changed. Tags arrive as a map from each tag to its previous name, so entries whose name is unchanged get skipped. I subscribe with unsubscribe-then-subscribe so the handler is not attached twice.

The test needs to pin down the query-level behaviour. It assigns "notebook:Work tag:x apple", renames Work to "Home Office" and x to y, and checks that both rename calls return true. It then checks that GenerateQuery gives back the new notebook name quoted, the new tag name, and the free-text word kept as it was.